The ticket-handling code in this window is hard to read. The hotkey-editor launch path uses a vague local name, `key2`, for the hotkey it builds, copies and hands to the editor. The hotkey handler also uses a redundant `ContainerControl` cast just to read the trade ticket's active control. Neighbouring code has similar vague names and a misspelled method. The maintainer wants this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same, including hotkey suppression, editor launch and saved-order handling.

Right now the editor-launch routine fills `key2` in one of two ways. When `EditOnly` is set, it takes the stored hotkey from `MTSettings.Hotkeys.GetItem(orderID)`. Otherwise it builds the order with the flag true and turns it into a hotkey with `MakeHotkeyFromOrder`, passes that to `TradeUC.UpdateSavedOrder`, and then rebuilds the order with the flag false. After that it copies the hotkey, gives it a "new" + counter UniqueID when `orderID` is null, opens `HotkeyEditor.CreateInThread`, and records the ID in `OpenedEditors`. The name `key2` implies a first key somewhere, but there isn't one, so it tells the reader nothing. I'll rename it to `hotkey` throughout. I'm renaming rather than restructuring because the copy-before-edit step and the order rebuild are deliberate, and the comments already explain them. Those steps stay in the same order.

In the key handler, the check for the combo box already reads `TradeUC.ActiveControl` directly. The numeric-edit check casts to `ContainerControl` first. I'll make it read `ActiveControl` directly too, which assumes `TradeUC`'s type exposes `ActiveControl`. The combo check already relies on that, so probably nothing else needs to change. The condition itself stays the same: letsgo is set false when the active control is an `MTNumericEdit` and KeyStr is ".".

The same cleanup reaches other places. `UpdateFontTootips` becomes `UpdateFontTooltips`. `SetDefaultView` becomes `MakeDefaultView`, because the call builds and returns a view. `TicketShown` becomes `hotButtonsShown`, and `isActive2` becomes `shouldShow`. Every declaration and caller of the renamed methods has to follow, and a build will catch any I miss. The tests should confirm three things: "." typed into a numeric edit on the ticket is still not treated as a hotkey, editing a new hotkey still gets a unique "new" ID, and the stored hotkey stays unchanged until the editor saves.